In StarterPackButton.Start, a local named `package` hides the class field of the same name. The code only works because of an explanatory comment and `this.package`. I want the local renamed so it no longer collides with the field and reads clearly, with no change in behaviour.

Right now Start declares a local `Package package` that shadows the field. TryGetValue fills it from `InventoryManager.instance.packages` under "bundle.starter_pack". The local is checked for zero purchases, an expiration, and an expiry later than DateTime.Now. If those pass, along with the live events button check and the min_promo_launches check, it goes into the field via `this.package = package`. This works, but it is easy to misread which `package` each line means. That is why a comment had to explain it.

I'll rename the local to `starterPack`. That says what it holds and ends the shadowing, so the comment can go. Dropping the local and passing the field to TryGetValue would write the field even when a later condition fails. That changes behaviour, so I'm keeping the local. The conditions, their order, the event subscription and UpdateUI stay exactly as they are. This is a pure rename in step with the similar clean-ups elsewhere, so no new test is needed. The existing behaviour just has to hold: the field is assigned only when every condition passes.